The store's FixedUpdate carries clutter that makes it harder to read. A local flag is always true and only exists to be compared with reset, and the credit Transform has an unclear debug-style name. I want it cleaned up with identical behaviour: the credit label still shows, and reset still wipes PlayerPrefs once.

Right now FixedUpdate declares reset_temp as true and then tests reset==reset_temp. That is just reset, said the long way round, and the comment even has to explain that the temp is always true. The credit Transform is held in staTempdbg, which tells a reader nothing. I'll name it credit, the same as the child it looks up with transform.Find("credit"). I'll test reset directly and trim the comment to say what the branch does. Behaviour stays the same: the TextMesh still shows "$" plus the credit value, and when reset is on, PlayerPrefs.DeleteAll runs once and reset goes back to false.

The same cleanup fits the sibling scripts. In purchase, the credit lookup gets the same name and an unused local goes. In msg and purchaseItem, the camera local named Camera shadows the Unity type name, so it becomes gcamera. A quick check is enough: the credit label still renders, and toggling reset clears PlayerPrefs only once.